The station-board parsing code and the form that shows its results are hard to read. The HTML cell text is held in a local called `something`. The train-matching loop casts items that are already `ResultListItem`. The form assigns `Header.Text` to itself twice, names its invoke delegates `ceud`, and has a menu click handler misspelled "Trainsiliens". I want these cleaned up so the parser and form read clearly for the next person. Parsed trains, delays, platforms and headers must stay exactly the same, including empty-delay and blank-platform handling.

The parser walks the response HTML marker by marker. For each one it finds the closing `>` and the next `</td>`, cuts out the cell contents and replaces `&nbsp;` with a space. It then branches on the `codeDetection` prefix: `tvs_td_numero`, `tvs_td_heure`, `tvs_td_originedestination`, `tvs_td_situation` and `tvs_td_voie`. Each branch fills a field of `currentItem`. All of this hangs on one local named `something`. The name says nothing about what the value is, which makes every branch harder to follow. Renaming it to `cellText` describes it: the inner text of the current table cell.

I am keeping this to a rename. I am not pulling the branches out into helpers or adding a proper HTML parser. The goal is readability with zero behaviour change, and the string handling here is fragile. A rename cannot change which substrings are cut or replaced. Restructuring could, and this code has nothing guarding it. The same reasoning applies to the train-matching loop. There, `foreach (ResultListItem item in results.Results)` already types `item`, so the `((ResultListItem)item)` cast in front of `.Train.Equals(Train)` does nothing and can go. The comparison itself stays the same.

The edge cases in the branches have to come through untouched. In the situation branch, the minute and hour `abbr` tags are stripped first. If nothing is left, `Retard` is set to null, not an empty string. In the platform branch, three `div` wrapper variants and `</div>` are stripped. Whitespace-only text gives `Quai` the value "-". Anything else becomes "Voie " plus the untrimmed text, so stray spaces in the cell still reach the display. The heure branch strips only `<abbr title="Heure">` and `</abbr>`, with a capital H, while the situation branch strips the lowercase forms. I am not changing either of those. Every reference to the old local has to move to the new name, because a missed one would not compile.

The form needs the same kind of pass. Both the arrival and departure paths do `Header.Text = Header.Text = ...`. That chained self-assignment is redundant, and a single assignment produces the same header text. The `EndGaresUpdate` and `endQuery` invoke paths name their delegate `ceud`; `callback` says what it is. The handler `menuItemTrainsiliens_Click` misspells Transiliens. Renaming it also means updating the designer line that attaches it to `menuItemTransiliens.Click`, or the build breaks. The handler body still toggles `menuItemTransiliens.Checked` and copies the new value into `Program.ShowTransiliens`.

A test should feed the parser a small saved board and check the results field by field. It should cover: the "Train n°" prefix on the number; the heure value with its abbr tags removed; an origin/destination passed through as is; an empty situation giving a null `Retard`; a whitespace-only voie giving "-"; and a coloured voie cell giving "Voie " plus the untrimmed text. A second check should confirm that the train filter still returns exactly the items whose `Train` equals the requested value.